The SDF Utility dialog reads its item lists from XML in two places. When one item is malformed, the error is reported in a message box. Reading then continues from wherever the reader happened to stop, partway through the bad item. That usually raises more errors, shows repeated message boxes, or loses the items that follow. After reporting a bad item, reading should resume cleanly at the next item, so one bad entry costs only itself. An error whose message starts with 'None' should still stop reading.

Both item loops in this file run while the reader's NodeType is not EndElement. Each pass calls ReadStartElement("item") inside a try, and the catch only shows "ReadXML Error". The second loop also breaks when the message starts with 'None'. For any other error the reader is left where the exception happened. That could be before the item's start tag, inside one of its children, or on a nested end element. The next pass then tries ReadStartElement("item") from that spot and probably fails again. Or it sees an inner EndElement, treats it as the end of the list and quits early, dropping the good items after it.

My fix is to record reader.Depth at the top of each pass, before the try, and after reporting the error move to the end of that item. The recovery goes in a small shared helper used by both catches. In the second loop it runs only after the 'None' check, so that break keeps working. The helper reads forward while the depth is still greater than the recorded one. Back at that depth, it consumes the item's end tag if it is sitting on one, or otherwise skips the whole element, then calls MoveToContent. I'm not using a bare reader.Skip(): from inside a child it would only skip that child, not leave the item. Depth covers every position the reader might be in.

Edge cases to check: a failure before the start tag is consumed, where Skip at the same depth drops the whole item; a failure deep inside a child; and the last item, where recovery must land on the list's end element so the loop exits. Tests should feed a list with a bad item in the middle and confirm the items after it still load, with one error per bad item.